When a newly placed letter sits at the edge of the 9-wide board, the adjacency check treats the cell at the far end of the neighbouring row as its left or right neighbour. Placements that touch nothing are wrongly accepted as connected. Horizontal neighbours must come from the same row only.

The connection check in ConfirmLetters walks each index in newPositions over a flat 81-cell array. It looks for a neighbour in state Letter at letter + 1, letter - 1 and letter + 9, and probably letter - 9 as well. The horizontal checks are bounded only by the ends of the array. So index 17, the last cell of a row, looks at 18, which is the first cell of the next row. Likewise a cell at the start of a row looks at the last cell of the row above. The existing comment even admits this. The fix is to bound the horizontal neighbours by column rather than by array bounds: skip the right check when letter % 9 == 8 and the left check when letter % 9 == 0. Those conditions also cover the old bounds, since 80 % 9 == 8 and 0 % 9 == 0. The vertical checks stay as they are, because ±9 really does mean the cell above or below.

PrecalculateScore has the same "Right/Left" wrap in its own adjacency check. It has to change in the same way, or scoring and confirmation would disagree. Any other code that scans words along a row with ±1 probably deserves a look too. Tests should pin down a few cases. A letter at column 8 with only index +1 occupied, such as 17 next to 18, must count as not connected. So must a letter at column 0 with only index −1 occupied. Genuine same-row neighbours and vertical neighbours must still count as connected.